On a fresh install where the application-data folder does not exist yet, the earliest log events, such as app start, are lost or fail because the log folder has not been created. Logging should work from the very first event. Concurrent logging from the setup task and the UI thread must not collide.

Today the sink's LogDirPath returns DBService.DataDirPath and relies on DBService.Init having created that folder. File.AppendAllText creates the file but not its directory, so anything logged before Init fails on a clean machine. I'll make LogDirPath create the directory itself with Directory.CreateDirectory, which is a no-op when it already exists. I'll also pass SpecialFolderOption.Create in DataDirPath so the base ApplicationData folder is created rather than coming back empty. I'm not moving Init earlier, because the logger has to work before any service is touched. Since the setup task logs beside the UI thread, I'll wrap the append in a static lock so writes go one at a time.

The test points XDG_CONFIG_HOME at a fresh temp subdirectory that has no config folder yet. It then logs "Start of app" through Log.Logger and asserts the text lands in config/Jaldedor/Xcalscan/log.txt. That test probably depends on ApplicationData resolving through XDG_CONFIG_HOME, which needs a look on each platform.